The collection event panel has two problems. First, the background image is positioned with a stale focus value. The layout that shifts the background vertically runs when the panel is enabled, but the event's song sets its focus only later, when the background starts loading. The art's intended focal point is therefore ignored until something else triggers a re-layout. Second, when the player claims rewards and the server's reply drops the player's event, the award screen looks up an event that is no longer there and can fail. Both should work reliably.

Right now LoadBackground looks up the prize song's SongMetaData, starts reading the story background, and assigns backgroundFocus. AdaptAspectRatio computes the content offset and shifts backgroundRenderer by (0 − (1536 − num2)/2) × backgroundFocus. The existing comment already warns that this uses whatever backgroundFocus holds at call time, and that LoadBackground only sets it after OnEnable has run. So the first layout uses the previous event's value, or the default. The simplest fix is to call AdaptAspectRatio again at the end of LoadBackground, right after backgroundFocus is assigned. The other option is to set the focus earlier, before OnEnable lays things out, but that would mean pulling song metadata into the enable path. Calling the layout again costs little, since it only sets local positions. I'll update the comment so it describes the new order.

For rewards, the response handler replaces GlobalVariables.playerCollectionEvent. When the event JSON is null, it goes to the else branch, which the comment describes as clearing the event. The award screen call later reads GlobalVariables.playerCollectionEvent.eventId, so it depends on the server still sending the event back. The panel already holds collectionEvent, and its id is the event being rewarded. Passing collectionEvent.id removes that dependency. The comment should then say the rewards use the panel's event.

To test this, I would open the panel for an event whose song has a non-default backgroundFocus and check that the background offset matches on first display. I would also simulate a claim response without playerCollectionEventJson and confirm that the award screen opens with the panel's event id, and that the profit summary dialog still follows.